The five static fields on TubeCalculator that hold the named result constructors for age, weight, tube size, oral tube length and nasal tube length are called AgeLookupResult, WeightLookupResult, and so on. That reads as if each field held the result of a lookup, when in fact each holds a function that takes a value and builds a named Result. The misleading names make the initialization code and the Script accessors harder to follow. I want the fields renamed so each name says it is a result factory, with no change in behaviour.

TubeCalculator declares five internal static readonly fields, each typed FSharpFunc<string, FSharpFunc<double, Script.Calculate.Result>>. In the static initialization, each field is given an instance of one of the NamedResultFactory classes (NamedResultFactoryOne through NamedResultFactoryFive). Each instance is built with a label string: "weight", "tube size", "tube length oral", "tube length nasal", and for age a value held in u. The fields are currently called AgeLookupResult, WeightLookupResult, TubeSizeLookupResult, OralLengthLookupResult and NasalLengthLookupResult.

The name is the problem. "LookupResult" suggests each field holds a value that a lookup already produced. What each field actually holds is a curried function that, once fully applied, returns a Result. The local variables that feed them already have the right names: ageFactory, weightFactory, tubeSizeFactory, oralLengthFactory and nasalLengthFactory. Those names disagree with the fields they are assigned to. Separate fields such as AgeReport, typed FSharpFunc<string, Result>, sit nearby. With "LookupResult" next to "Report", it is hard to tell which one is the constructor and which one is the pipeline.

I will rename the five fields to AgeResultFactory, WeightResultFactory, TubeSizeResultFactory, OralLengthResultFactory and NasalLengthResultFactory. That matches the local names and the factory class names, and keeps the domain prefix. I considered dropping the locals and assigning straight to the fields, but that changes more than the naming and buys nothing. Changing the field types to something more specific is out of scope. The types, the readonly modifiers, the DebuggerBrowsable(Never) attributes and the order of initialization all stay exactly as they are. The comment that says each parser instance is separate also stays true and needs no change.

The Script partial class has five property getters that return these fields, TubeCalculator.AgeLookupResult and the rest. Each of them has to point at the new names, or the build breaks. I have not changed the names of the Script properties themselves, so anyone outside who calls through Script sees no change. I still need to search the whole project for any other references to the old names, including test code and any reflection that looks up a field by string. Nothing like that should exist for internal static fields, but a string-based lookup would fail only at runtime, so it is worth checking.

The risks are small. The fields are internal, so nothing outside the assembly should depend on their names, unless InternalsVisibleTo exposes them to a test assembly, which I still need to check. The initialization assigns each field exactly once, so no ordering concerns come up. The summary comment above the first field describes the labels shown on each result; it is not tied to the old names and still reads correctly.

A test should confirm the rename changed no behaviour. Applying each factory through the Script accessors to a sample value should give a Result that carries the expected label: "weight", "tube size", "tube length oral" and "tube length nasal" for the last four, and the age label for the first. Each accessor should return the same instance as the matching TubeCalculator field. A successful build that covers the Script accessors is the main guard against a missed reference.